When a second incoming video call arrives while an earlier call's notification is still showing, the earlier notification's buttons and its full-screen screen start acting on the newer call. Answering, rejecting or tapping the older notification uses the newer call's session, token and notification id. Each incoming call notification should stay tied to its own call, so users answer or reject the call they actually pick and the right notification is handled.

Right now the answer and reject broadcasts are created with fixed request codes, 1200 and 1201, and the full-screen activity intent with 113, all with UpdateCurrent. Android treats pending intents with the same request code and an equal intent as one token. So when a new call builds its notification, UpdateCurrent rewrites the extras of the existing tokens: notificationId on the call intents, and session and token on the full-screen intent. The older notification still holds those tokens, so it now carries the newer call's data. The comment above the call intents even states this overwrite.

I want to use notificationId as the request code for all three. That gives each call its own set of pending intents, and UpdateCurrent then only refreshes intents for the same notification. I considered separate codes derived from the id for answer and reject, but they already differ by action: reject uses ACTION_REJECT_CALL, and the answer intent probably has its own action, which I still need to check. Intents with different actions do not match, so one request code works for both. The full-screen intent comes from GetActivity rather than GetBroadcast, so it does not clash with the broadcasts either. I will also update the comment to match.

There is one edge case. If notificationId values can repeat while an earlier notification is still showing, the overwrite comes back for those two calls. I should check how the id is created. A test should post two calls with different ids and check that answering, rejecting or opening the first one still gets the first call's session, token and id. It should also check that answer and reject on one notification still go to separate actions.